Across the option panel constructors, the lines that set a numeric control's unit suffix are written with two spaces after the equals sign, unlike the rest of the code. This stray spacing is noise that trips style checks and makes grepping for assignments awkward. Normalize these assignments to single spacing without changing any displayed text or behavior.

In this monitor buffers panel the constructor assigns each CustomNumeric its suffix, for serverBuffer, channelBuffer, privateBuffer, noticeBuffer, highlightBuffer and urlBuffer, as a space followed by Language.Lines. Every one of these lines has a doubled space after the equals sign. That is purely cosmetic, since C# ignores the whitespace, so the suffix string itself is " " plus the localized word and must stay exactly that. The leading space is significant because it separates the number from the unit in the control. I only collapse the extra space around the operator and leave the string literal alone.

The same pattern occurs in many other option panels (logging, messages, server, treebar, switchbar, nicklist, windows tabs), so I fix it everywhere in one sweep rather than piecemeal. In a few of them I also add a blank line to separate text setup from event wiring or following logic. Since nothing compiles differently, there's no behavior to test. At most, a build confirms nothing broke, and a quick search for "Suffix =  " confirms no instances remain.